The PropertyLoader sources have many single-use local variables. A value gets assigned to a temporary and that temporary is passed straight into the next call: group IDs before inserting groups, lookup lists before AddRange, a parent cast before it is returned, items fetched only to be removed. These throwaway names add noise and, in some places, misleading names such as calling a single SequenceLoader "sequencePropertyLoaderObjects". They make the loader code harder to scan and review. The wanted outcome is tidier code that passes these values inline, with behaviour left exactly as it is.

In this file I see four spots that follow one pattern. In the loop over mImportPropertyItems, importPropertyItem.GroupId goes into a local groupId that is used only in the call to propertyLoaderGroups.Insert. In the source-group loop, sourceGroup.ID goes into importGroupId for the same purpose. In the attribute sub-property walk, the result of GetAttributesSubPropertiesLookup is stored in subPropattributesLookups and in attributesSubPropertiesLookup, each used once, to feed subPropertiesLookup.AddRange. Nothing else reads any of these locals, so I can pass each expression straight into the call that uses it.

The main risk in a cleanup like this is a change in evaluation order or in how many times an expression runs. Each expression still runs exactly once, and in the same order relative to the other arguments and statements. GroupId and ID are property getters, and inlining them keeps one read each. The recursive GetAttributesSubPropertiesLookup call still happens once, before AddRange. The casts with `as CPropertyLoaderGroup` stay on the Insert result, so a null from a failed cast behaves as before. I am leaving the importPropertyItem and sourceGroup locals alone, because each is used several times. Inlining those would repeat the index-and-cast work, and the code would read worse.

The same cleanup applies to the collection classes, in their Remove methods, and in the StepLoader creation that passes mSequence.GetStepByUniqueId directly. It also applies to the parent-object getter and to the category switch cases that hand FileGlobalLoaders and similar collections straight to AddPropertyLoaderObject. No tests should need changes. The existing import and group-building tests just have to keep passing, with groups, names, descriptions and collected sub-property lookups coming out identical.